The method that reads the saved colour setting carries a stray numeric suffix, `Readcolor1`, though there is only one such reader. The trailing "1" suggests a second variant exists, which misleads maintainers. The name should be plain and clear while behaviour stays exactly the same.

The public method `Readcolor1` returns the first line of a file, resolved against the working directory. Per its summary, it returns null for an empty file, and on a read error it shows the message and returns null. `Window_Loaded` calls it to get `selectcolor` before setting the message buttons' foregrounds to "#FF3399FF". The "1" suffix has no purpose, since there is no second variant, so I am renaming it to `Readcolor` and leaving the body and documentation comment as they are.

The method is public, so other code in the project may call it by the old name. No other file changes alongside this one, and I still need to search the whole solution, including XAML and other windows, for `Readcolor1` and update each call. I could keep a forwarding overload with the old name, but that would keep the confusing name alive. A compile of the solution is the real check. A simple test could confirm that loading the window still picks up the stored colour, and that an empty file still gives null.